When converting GAEB XML 3.1 service specifications, a nested group whose VAT equals the project rate is dropped to its parent's rate even when the parent group uses a different rate. That loses the nested group's own VAT. Nested groups should keep their declared VAT whenever it differs from the rate they would otherwise inherit.

Right now servSpecTaxRate takes the group's Totals.VAT (scaled by 0.01M) only when it differs from _serviceSpecification.ProjectTaxRate by more than 0.0001M. Otherwise it falls back to _parentServSpecTaxRate. That comparison is against the wrong baseline. Suppose the parent group sets 7% and the project is 19%, and a child explicitly declares 19%. The child's VAT matches the project rate, so we take _parentServSpecTaxRate and the child wrongly ends up at 7%.

The right baseline is whatever the group would inherit anyway. That is the parent's rate when one exists, and the project rate when it is null. So I compare against _parentServSpecTaxRate ?? ProjectTaxRate. I could also always assign the explicit VAT, but comparing keeps redundant rates from being stored on every group. With no parent rate, the behaviour stays exactly as it is now. Tests should cover a 19% child under a 7% parent under a 19% project, a child that matches its parent, and a top-level group that matches the project rate.